The alliance contest test sends the party to the island with the tower's stone stand without checking anyone's health. The tower's bouts are fought one after another and wounds carry over, so wounded members can fail the run. Only members of the school at full 气血 should go along, as many as qualify.

Right now the test calls WorldDataTests.TravelTo(data.EntranceMapID, "轩") and only names the school. It takes no account of each member's current state, so someone hurt in an earlier part of the test can go to the island. The tower's bouts run back to back and wounds are not healed between them, so one weak member can make the run flaky.

TravelTo apparently already takes an optional predicate on character id. I'll pass one that looks the character up through CharacterModel.Instance.GetChrByID and keeps them only when HP current value equals HP max value. That keeps the rule in the test, and TravelTo's own selection stays the same. Healing everyone first would be another option, but it adds steps and hides the real limit. If nobody in the school is at full 气血, the party will probably be thin, and that is worth a look. A test should pin down that the leader arrives with only full-health schoolmates and that the stone count and points checks still hold. In the settings test, pausing now happens only when PlayerTimeScale is above 0. That fits the same effort to make the tests robust.